When the TCP write to the PLCnext shell fails, the shell interface leaves the connection open and the communication mutex held, and every later command then blocks. A failed send should surface as a shell-interface error. After a command succeeds, its response state should show completion rather than staying busy.

At the moment, the send path converts the command to ASCII and calls tcpStream.Write with nothing around it. If the write throws, for example because the peer dropped or the write timed out, the exception escapes while communicationMutex is still held and tcpclnt is never closed. Every later call then waits on the mutex. The read that follows already has its own try block, so I give the write the same treatment. On any exception I close tcpclnt, release communicationMutex, and throw a ShellInterfaceException with TimeoutError. That way callers see the error category they already handle, not a raw IO exception. A finally block would also fit, but the success path releases the mutex later, so a local catch keeps the release from happening twice.

The caller path is separate. After Execute returns normally, ResponseState is never cleared, and the comment on the busy branch suggests it stays at 1. I set it to 0 right after a successful Execute. Tests should check that a simulated write failure lets the next command take the mutex and that a successful call ends with ResponseState 0.